In the episode image panel, the field that stops the panel's own detail view from closing has an unclear name (isTmpFlg). A reader cannot tell that it suppresses one hide call. Please give it a name that says this, with no change in behaviour.

Right now, before the panel calls manager.removeStoryDetail(), it sets isTmpFlg to true. The comment there says that removeStoryDetail sends a hide call to every panel, and this one is included. HideStoryDetail checks the flag first. If it is set, it clears the flag and returns early, so this panel's detail stays open. The mechanism works, but "isTmpFlg" gives no hint of this. Anyone reading HideStoryDetail has to go back to the comment to understand the early return.

I'll rename the field to skipNextHide. That name says what it does: it swallows exactly one upcoming hide. It is a private field, so the change covers only its declaration, the set before removeStoryDetail, and the check-and-clear in HideStoryDetail. Nothing outside the class should refer to it, but a quick project search is still worth doing. The logic does not change, so current tests should pass untouched. A test could check that after the panel opens its own detail, the broadcast hide leaves it open and the hide after that closes it.